The text model's public methods are named A and B, so code that computes the selection's bounding rectangle is unreadable: no one can tell from the call site what those methods do. The methods need names that describe their behaviour, so the selection code reads clearly and is easier to maintain.

The selection-bounds code returns an empty rect when there is no model, when anchor or focus is negative, or when they are equal. Otherwise it calls _txtModel.A with anchor and focus to get selStart and selEnd. Then it unions every rect yielded by _txtModel.B over that range. From how the results are used, A probably orders the two offsets so that start comes before end, and B probably yields one rect per character in the range. I'm renaming them NormalizeRange and GetCharRects to say that. Before committing to those names I still need to confirm that A really normalizes order and does nothing more.

The rename has to land in the model's declarations and at every other caller, which I still need to track down. Renaming the methods is cleaner than adding wrapper methods, since wrappers would leave the opaque names in place. Behaviour must not change. A test should check that a reversed anchor and focus give the same union rect as the forward order, and that equal or invalid positions still return Rect.Empty.